Two problems show up when the orthographic camera setup switches characters or reverts its layout. A character whose saved horizontal position is negative is not put back there on revert; it stays where it is, as if nothing had been saved. Also, if the tracked body changes while a move or scale animation is still running, the rest of the animation is applied to the new body instead of finishing on the one it started with. Reverting should restore any non-zero saved x, and each animation should act only on the body it was started for.

In the revert path the code restores CharacterRoot's local x from _CacheCharacterHeight only when that value is greater than zero, then clears it to 0. The name suggests a height, but it holds an x coordinate; why it is named that way is unclear. Because of the greater-than-zero test, a negative saved x is treated the same as "nothing saved" and is dropped. 0 is the reset value after a restore, so it is the only real marker of "nothing saved". I will change the test to non-zero and update the comment to match. One case remains: a saved x of exactly 0 is still skipped. That is harmless only when the character is already at x 0 at revert time. If something else has moved it away from 0 in the meantime, it will not return to 0, so that case needs a look.

Both animation methods build DOTween getter and setter lambdas that read the field _body every time they run. The tween runs for 0.5 s, and if _body is reassigned during that time, the later frames read from and write to the new object. The fix is to copy _body into a local Transform before building the tweens so each closure keeps the body that was current when the sequence started. Killing the old sequence whenever _body is reassigned would be the other option. But the assignment sites would each need to handle that, and the callback might not fire as expected.

Tests should check that a negative saved x is restored on revert and then cleared. They should also check that reassigning _body in the middle of either animation leaves the new body untouched while the old one reaches endPos (and endScale where scale is animated).